After the ini file is deleted to reset the configuration, nothing writes a new one with default values, so the program runs without a valid ini. Code that handles project files also needs one shared place to get the project file extension.

When ResetIni is set, IniObj deletes the file at ConfigInfo.IniPath and clears the flag. Nothing then recreates the file. The singleton held in m_Instance also keeps its old state. I'll add a static routine that builds a new IniObj with default values, makes it the instance, and calls Save on it. Replacing the instance is better than resetting fields on the existing object one by one. The constructor already defines the defaults, and a field-by-field reset could miss one. One catch: any caller that kept a reference to the old instance keeps stale values. I still need to check whether anything caches it. The routine only makes sense after the delete, so I'll document it that way.

For project files I'll add a read-only StringLocations property on IniObj. It holds a small nested config object whose ProjectFileExtensionWithoutDot returns "project" with no leading dot, so callers must add the dot themselves. The using for the SingleDiagram namespace looks unused here, and I'll drop it while I'm in the file, then confirm the build still compiles. A test should check three things: after delete-then-save the ini file exists again with default values, the instance is a new object, and the extension is exactly "project".